The cup class scroll entries should stop depending on shared helpers on Common that are probably no longer available, since other screens are dropping their Common calls as well. Each entry must still pick the cups that belong to its class, wire up its button for the current cup, and show the right prize icon and count. Prize icons should be the comm_class_* sprites, so they match the gacha pay icons and the attendance rewards.

SetCupInfo walks DataManager.instance.gameCupInfoDictionary and keeps a cup when Common.GetMapClassNo(cupInfo.Value) equals classNo. For the cup matching m_triger.cupNum, it points the button at the great-grandparent's OnClassSelected and copies the class data into the triger. The prize row sets m_spContent.spriteName through Common.GetItemSpriteName. Both calls depend on Common helpers, which I suspect are being retired. Class membership is already in hand, because the game_cup_class_info passed in carries its cup table. Checking classInfo.GetCupTable().ContainsKey((short)cupInfo.Key) answers from the class's own data and needs no mapping of each cup back to a class number. That is why I prefer it to rebuilding a class-number lookup. The classNo parameter then plays no part in the match. I still need to check where else it is used. The short cast on the key must match the key type of the cup table.

For icons I am adding a small private static helper in this class. It maps ItemId.COIN, GEM, CARD and EVENT_COUPON to their comm_class_* sprites. Everything else falls back to "comm_class_c" plus (itemNo / 1000 - 1), so EXP cards such as 1998 show c0 and 2998 shows c1. Joker numbers such as 1999 get the same grade icon, which is probably fine but needs a look. Item numbers below 1000 would give c-1, so I should confirm prizes never use them. A test should pin down the sprite name for each named ItemId and for 1998 and 5998, and check that a cup outside the class's table is never selected.